The request model's hash code is unstable. Two requests with the same route and equal values but separate value collections, or with different access tokens, get different hashes. Used as dictionary or cache keys, they miss matches. Equal requests should hash the same.

Today GetHashCode starts at 13 and folds in Route, AccessToken and Values.GetHashCode(). Values holds key/value pairs, so its own GetHashCode is probably reference-based. Two requests built with separate but equal collections therefore hash differently. Mixing in AccessToken also splits requests that should probably count as the same call when only the token changes, for example after a refresh. I still need to confirm that Equals ignores AccessToken and compares Values by content. If it does not, the hash and Equals disagree anyway. I'm dropping AccessToken from the hash and updating the summary comment to match.

For Values I'm combining each entry's key hash times 31 with its value hash, treating a null value as 0, and XORing the entries together. XOR makes the result independent of enumeration order, which matters for dictionaries. This relies on LINQ's Aggregate, so the file's usings need a look. A test should check three things: equal route and content in distinct collections, with different tokens, gives the same hash; null entry values do not throw; and insertion order does not change the result.